When no user data has been loaded yet, setting the analytics user properties throws a null reference exception. Only the faction win counts are guarded. The games played, won and lost counts and the user ID assignments read userData unconditionally. Nothing should be sent and nothing should throw until user data exists. Once it does, all properties and IDs should be reported as they are today.

The method currently initializes gamesWonIA, gamesWonRebelIA and gamesWonThunderIA to 0. It fills them from UserDataController.instance.userData only inside a null check, and the Amplitude "Games Won" properties are set inside that check too. After the closing brace, though, it reads userData.gamesPlayed, gamesWon, gamesLost and staticUUID directly. It also passes staticUUID to GameAnalytics.SetCustomId and Amplitude setUserId. A null userData therefore throws at the first of those reads. The fix is to move the closing brace so every userData access sits inside the existing guard, and to update the comment to say nothing is sent until user data exists.

The code suggests a different option: keep the zero defaults and send them when data is missing. I don't want that, because it would report zeros as real stats and set a null or empty user ID. Skipping everything is cleaner. The zero-initialized locals now become redundant but harmless. Callers probably invoke this again once data loads, and that is worth confirming. A test should show that a null userData neither throws nor makes any Amplitude or GameAnalytics calls, and that a populated userData still sets every property and both IDs.